The shared result and enum types in the CloudBLL.BLL namespace lag behind what the agent now receives from the cloud services and what the calling code expects. Login, handshake, revision-registration and update-check results drop fields the service sends. The quota codes, quota size units, result types, the account status enum and the fail reasons are missing many values. Code that refers to those names or reads those values cannot use them. The types should carry the full set of fields and values without changing any existing member's name or number, so stored and exchanged values keep their meaning.

Today the result classes carry only a few fields. LoginResult holds Token and ClientId. HandshakeResponse holds VersionInfo and UserManagementServiceUrl. RegisterRevisionResponse holds the resume flag and the repository upload URLs. CheckUpdateResponse holds only VersionInfo. The enums are just as thin. The status enum that starts at Active = 1 stops at Disabled = 4. QuotaCode stops at FreePeriod = 9. QuotaSizeType knows only Unknown, Hour, Day and Month. ResultType has only Success and Fail, and UmsFailReason ends at InvalidArgument.

The service side has moved on. The agent needs an account-info timestamp at login, and the handshake can carry a debug-information request as XML. Revision registration now returns a hashlist download URL and upload test flags, passed on as their integer value. The update check can say that details must be fetched. None of this has anywhere to go, so it is lost or cannot be expressed. I add plain auto-properties for each field. Their defaults (null strings, zero, false, DateTime.MinValue) read as "nothing sent", so older responses stay valid. The code that maps the service proxies, such as the ClientAuthentication client, onto these result objects probably has to fill the new fields. That still needs a look.

Callers use several spellings for the same meaning: Succeeded, Successful and Error for results, Days and Months for quota units. I could rename every caller to one canonical name, but that touches far more code, and the shared layer already takes another route. EventsType and RestoredRevisionDownloadStatus declare aliases that share the value of the member they mean. I follow that pattern: Succeeded, Successed, Successful and OperationSuccesfullyPerformed equal Success; Failed and Error equal Fail; None and No equal Unknown; Hours, Days and Months equal their singular forms. Some names, such as Standart, Peremission and UlimitedUploadFrequency, are spelled oddly. Why is unclear, but callers use them, so I keep them as written.

Numbering is the main risk. UmsFailReason and ResultType have no explicit values, so each member's number comes from its position. I append only at the end, after InvalidArgument and after Fail, so every existing member keeps its number. In ResultType the new real members Info, Peremission and Unknown come before the aliases, and the aliases take explicit values, so they do not shift anything. QuotaCode, QuotaSizeType and the status enum get explicit numbers that continue their existing sequences.

Aliases have a cost. When two names share a value, Enum.ToString may return either name, so anything that persists or compares these enums by name could see an alias instead of the canonical member. I still need to check how XML or SOAP serialization handles these duplicate values before I rely on them across the wire. Parsing by name works for every alias. UmsFailReason now also has members such as None, Undefined and Error that are not at zero. Code that treats the default value as "no failure" should be checked against that.

A test should pin the integer value of every pre-existing member in all five enums, so a later insertion cannot shift them silently. It should check that each alias equals its target and that the new real members get their intended values, for example that Week is 4 and UlimitedUploadFrequency is 35. It should also confirm that a freshly constructed result object leaves the new properties at their defaults.